In the image editor's selection handling, cancelling or undoing a selection operation does not fully restore the prior state. Inverting or replacing colors in a selection can also corrupt the saved original the editor restores to. Calling DeleteSelection when nothing is selected should do nothing instead of acting on stale data. Restores and deletes must reliably return the image to what the user had.

When the selection is reverted, the code puts copyImage and selectRect back from originalCopyImage and originalSelectRect, then redraws. It never restores workingImage. So the background stays whatever it became during the operation, even though an originalWorkingImage is kept. InvertColors and the color-replace routine change copyImage in place. If copyImage is still the same array object as originalCopyImage, which the restore's plain reference assignment suggests it may be, both of those edits also change the saved original. A later revert then brings back the altered pixels. DeleteSelection copies workingImage into owner.EditImage without checking whether a selection exists.

I'll restore workingImage from originalWorkingImage next to the other fields. In InvertColors and the color-replace loop, I'll clone copyImage before changing it. I prefer that to deep-copying wherever originals are saved, because it keeps the saved arrays untouched whichever way they were first captured. The InvertColors override in the derived class also needs the same clone. DeleteSelection should return early in SelectionMode.NoSelection. Tests should check that invert or replace followed by revert gives back the original pixels and background, and that a delete with no selection leaves EditImage unchanged.